The library's resource ids in AuditApp.Android are never filled with the app's real values. The first use of the app's resource table should copy the app's ids into the library. Otherwise library code looks up wrong ids at run time. A test should prove this.

The existing test in this class checks one job and asserts that it checked a nonzero number of indexes. Nothing yet checks that the library's nested Resource types receive the app's values. The generated resource file also lacks the assembly-level Android.Runtime.ResourceDesignerAttribute naming WelreFen.Resource with IsApplication=true. Without that marker, the runtime probably doesn't treat the class as the application's designer, so the copy into the library never happens. I add the attribute to the generated file. A small host program stands in for the Android runtime's first touch and prints what the library then holds.

For the test, I force the static constructor of Resource.Layout with RuntimeHelpers.RunClassConstructor instead of reading a field. A const read could be inlined and never trigger the constructor. Whether Resource.Layout's constructor is really what performs the copy still needs a look.

The test then walks every nested type of AuditApp.Android.Resource and every field in it. For each one, it looks up the field of the same name in the app's same-named nested type and asserts the values are equal. If the app lacks a matching type or field, the lookup fails, and I want that failure. I assert exactly 11 fields were compared, so the test can't pass by checking nothing.